The visual settings form for the arbitrage watch still uses the old product naming. It lives in the `SolveLia` namespace, builds its buttons and checkboxes from the `CLorvaDex*` control classes, and takes its window icon from `LorvaDex_Common`. The rest of the UI is moving to the TickerPlant names: the `TickerPlant_UI` namespace, the `CTickerPlant*` control classes and `TickerPlant_Common`. Until this form moves too, it will not build against the renamed libraries and will sit apart from its sibling forms. It should look and behave exactly as it does now, under the new names.

This designer half of `CFrmVisualSettingsArbitrageWatch` is plain generated layout code. It declares the partial class in the `SolveLia` namespace. Its `InitializeComponent` creates a set of `FennoRel.CLorvaDexButton` instances: the font button, the colour buttons for grid, odd and even rows, up and down ticks, fore and back colour, highlight and bounce bars, label and column-header colours, plus OK and Cancel. It also creates two `FennoRel.CLorvaDexCheckBox` instances, for allow-sort and show-grid. It assigns `this.Icon` from `LorvaDex_Common.CCommonFunctions.GetIcon()`, and the field declarations at the bottom repeat the same control types.

The need is a rename across the UI layer. The sibling forms already point at `TickerPlant_UI`, at `FennoRel.CTickerPlantButton`, `CTickerPlantCheckBox`, `CTickerPlantLabel`, `CTickerPlantComboBox` and `CTickerPlantDomainUpDown`, and at `TickerPlant_Common`. Once those types carry the new names, every reference here to the old names will fail to compile. The namespace also has to match the code-behind half of this partial class. If the two halves disagree, they become two unrelated classes and the event handlers wired in `InitializeComponent` (`FrmVisualSettings_Load`, `CFrmVisualSettings_KeyDown`) no longer resolve.

I change the names at every place they appear rather than bridging the gap. One bridge would be to keep thin subclasses under the old `CLorvaDex*` names; another would be to add `using` aliases at the top of the file. Either would leave two names for one control and hide the rename. Also, designer files get regenerated from the real type names, so an alias would not survive the next time someone opens the form in the designer. The `FennoRel` namespace itself stays as it is; only the class names inside it change. Control field names, layout, text and tab order stay the same, so the form should look identical.

There are a few edge cases. Every `new` expression must agree with its field declaration, or the assignment will not compile, so I change both places for each control, including the easily missed `m_btnGridColor` with its lowercase prefix. Not every `CLorvaDex` type has a `CTickerPlant` counterpart yet. In the bond search form, the alphanumeric, decimal and numeric text boxes keep their `CLorvaDex` names. This form uses only buttons and checkboxes, which do have new names, so nothing here has to stay behind. Tooltip, group box and label controls are standard Windows Forms types and stay untouched.

Other things need a look. The code-behind file for this form has to move into `TickerPlant_UI`, and anything in it that uses `LorvaDex_Common` has to use `TickerPlant_Common`. Callers that create this form by its qualified name need updating too. The `.resx` embedded resource name probably follows the namespace; this designer takes its icon from `GetIcon()` rather than from a resource manager, but any resource lookups in the code-behind deserve a check. Forms that refer to each other by fully qualified name, such as `SolveLia.CListViewControl`, must follow along.

Verification is mostly the compiler: the project has to build with no leftover reference to `SolveLia` or to a renamed `CLorvaDex*` type. After that, a manual or UI-level check should open the arbitrage watch visual settings form and confirm three things. The icon loads through `TickerPlant_Common.CCommonFunctions.GetIcon()`. The colour and font buttons still open their pickers. The OK, Cancel and key-down handling still work, which proves both partial halves joined into one class.